The GridPoint code is awkward to read and maintain. Locals have generic names like vector and component. Calls carry redundant casts, such as casting a string to object before passing it to Debug.LogError. A Unity object is tested with an explicit bool cast. The same noise appears in LibraryProp.FetchIds. We want the code to read as plainly as hand-written C#, with behaviour exactly unchanged.

GridPoint has three spots to tidy. The null-piece branch casts its message string to object before calling Debug.LogError. The occupied-space loop rotates each of piece.occupiedSpaces by negative rotation about z, offsets it by position, and looks the cell up with trainSet.GetPoint, all through a local called vector. The placement code builds a temporary Vector3 only to add it once to localEulerAngles, stores the TrainPiece in a local called component, and tests it with (bool)component. I'll rename the loop local to cell, since it holds a grid coordinate. I'll add the yaw vector inline and rename component to trainPiece.

None of this should change behaviour. Dropping the object cast still resolves to the Debug.LogError overload that takes an object and a context. Replacing (bool)component with a bare if (trainPiece) still goes through UnityEngine.Object's implicit bool conversion. That matters because a destroyed component compares false there, and a plain reference null check would be the wrong swap. The rotation maths, the use of 0f - rotation, and the null skip for off-grid points stay as they are, and so do the comments explaining them. LibraryProp.FetchIds gets the same cleanup, renaming list to props and dropping the cast on propId. I should check that propId's type still selects a Debug.Log overload cleanly once the cast is gone. Existing tests of piece placement and occupied cells should pass unchanged. The useful ones are a 90-degree rotation mapping offset (1,0) to (0,-1), and cells off the grid being skipped.